Tests that drive a stored device over its channel have no shared way to build that device's connectivity the way the device channel manager does. Tests need one consistent way to do it, so they exercise the real setup and do not each rebuild it slightly differently.

The test helpers already have OnItsChannel, which runs the device channel manager on a free port with a connectivity's channel for a host. Nothing here builds the connectivity itself from a stored DeviceDO, though. To match how the manager prepares a device, a helper has to do four things. It creates the object named by the device's ConnectivityType through CommonObjectFactory. It asks that object for a config via CreateConfigDO and fills in Name, SerialNo and HostName from the device's Name, SerialID and ComputerName. It sets DeviceDO on the connectivity. It calls Initialize with the config. The order probably matters, because Initialize may read DeviceDO, so the device is assigned first.

I keep this a small internal static helper next to OnItsChannel, so the two read as a pair. I don't fold it into OnItsChannel, because some tests may want the connectivity without a channel. The tests that use it still need a look, to switch them over. A test should check that the built connectivity carries the device's name, serial and host.